Three edge cases in project and deliverable handling have no test coverage, so a regression could slip in unnoticed. First, a project created without any managers should still return the default IDs when its managers are looked up, with the assistant PM reported as "0" rather than missing or failing. Second, looking up the parent of a deliverable should return the deliverable's own name together with its project's name. Third, saving a workflow diagram should succeed when a step with no start date follows a step whose start date was just changed. Each of these needs a test.

The test class already groups its scenarios into regions, such as the Rules region with its timeline checks. It also has the helpers I need: Facade() for calls that return null on success, Xml() for parsing returned strings, NewDeliverable for building a deliverable and its step IDs, and PrepareDesignerFiles for setting up the visual designer. None of the existing tests covers a project with no managers, a parent lookup seen from the deliverable's side, or a diagram with a gap in its start dates. I'll put these three in a new Edge cases region placed before Rules.

For the manager lookup, I'll create a project whose XML holds only a PROCESSNAME. I'll read the new WORKFLOWPROCESSID back out of the ref string and pass it to MWB_Helper.GetPM_APM_and_DM. I'll assert only that the APM comes back as "0". The PM may well be filled in from the creating user, so asserting "0" for every output would probably be wrong. That needs checking before I add more asserts.

For the parent lookup, I'll call GetParentForDeliverable with "9402". That ID is probably seed data whose deliverable is "Spring Brochure", under the project "Spring Campaign". I'll check both names: the deliverable's PROCESSNAME directly under WORKFLOWPROCESS, and the project's under PROJECT_DELIVERABLE/WORKFLOWPROCESS. Checking both pins down that the result carries both levels, not just the parent. If the seed data has different names, the test will say so immediately.

The diagram case is the most delicate. I'll build a deliverable, load its diagram through MWB_VisualWorkflow.GetDiagram, and chain the first four steps with connections C1 to C3, which assumes NewDeliverable yields at least four steps. Then I'll move the third object's start date onto the second and set the third's to null. This gives a step with no start date directly after a step whose date changed. That is the combination where date propagation could trip on a null. I'll assert that SaveDiagram's result starts with "<WORKFLOWPROCESS>", meaning the save succeeded. I won't compare the full XML, because ordering and generated IDs would make that brittle. No production code changes here, only these tests.